In the postal code list on this page, the loop variable for each entry is named `PostalCodeConfigurationResponse`. That is the same name as the collection property it iterates over, and probably the same as the response type. Reading the disabled-message toggle, the default-message fallback and the `SetPostalCode` call, it is hard to tell whether the code means one entry or the whole collection. I want the per-entry variable to have a short, lower-case name that clearly means "this postal code". The page must render and behave exactly as it does now.

The render method walks `restaurantConfigResponse.PostalCodeConfigurationResponse`, ordered by `PostalCode`, and emits one `li` per entry. If the entry's `IsDisabled` is true, the `li` gets the class "postal-code-button disable" and an onclick that flips `ShowDisabledMessage`. It also shows an `h2` with the code and an info icon. When `ShowDisabledMessage` is set, it adds a paragraph holding the entry's `DisabledMessage` as a `MarkupString`. If that message is null or empty, the paragraph falls back to the Spanish default text. Otherwise the `li` carries an onclick that calls `SetPostalCode` with the entry, and its `h2` has the class "postal-code-button".

The trouble is purely one of naming. The iteration variable is spelled `PostalCodeConfigurationResponse`, identical to the collection property on the left of the `in`. It is also PascalCase, so it reads like a type or member, not a local. An expression such as `PostalCodeConfigurationResponse.ShowDisabledMessage = !PostalCodeConfigurationResponse.ShowDisabledMessage` therefore looks as if it touches a shared object rather than the current item. That makes the per-item toggle harder to review than it should be.

I'll rename the local to `postalCode` and update every use inside the loop body. That covers the `IsDisabled` check, both lambdas, the two content outputs of `PostalCode`, the `ShowDisabledMessage` check and the `DisabledMessage` fallback. I considered `config` or `item`. `postalCode` matches what the list shows and what `SetPostalCode` takes, so it reads most naturally. I'm not restructuring the loop or pulling the default message into a constant, because that would widen a change whose only aim is clarity.

The lambdas capture the loop variable. A C# `foreach` variable is fresh on each iteration, so each onclick still closes over its own entry after the rename, and nothing about capture changes. The rename also leaves the sequence numbers, attribute names, class strings and the default text untouched, so the render tree is identical. One thing to check is `postalCode.PostalCode`, where the local and property names now differ only in case. That is legal and unambiguous, and I find it clearer than the current collision. No other file should refer to a local variable, so nothing outside this method needs to change.

A test, if any exists for this page, should pin the behaviour down rather than the name. Disabled entries render with the "disable" class, and clicking one toggles only that entry's message. An empty or null `DisabledMessage` yields the default text, and a set one renders as markup. Clicking an enabled entry passes that exact entry to `SetPostalCode`. Entries appear ordered by `PostalCode`. Those results should be the same before and after the rename.